Time-traveler NPCs misbehave during the nightly window when they should head back to the base camp. If the sim is not on any lot at that moment, the check on its current lot's subtype fails on a null lot. Also, every time the role updates, the sim's whole interaction queue is wiped and a fresh visit to the base camp is queued, even when that same visit is already pending. The sim should reliably head to base camp without its trip being reset over and over.

During the window between kTimeToGoBackToBaseCamp and kTimeToReleaseFromBaseCamp, the role update reads mSim.CreatedSim.LotCurrent.CommercialLotSubType to decide whether the sim is already at the time-traveler base camp. LotCurrent is probably null while the sim is between lots, for example walking or routing. When it is null, that read fails. A sim with no current lot is clearly not at base camp, so I want that case to count as "needs to go." I'll put a null check ahead of the subtype comparison with short-circuit or, rather than skipping the whole block.

The second problem is that this code runs on every update. Each pass calls CancelAllInteractions and then enqueues a new VisitCommunityLot at CriticalNPCBehavior priority. AddAfterCheckingForDuplicates only guards the add itself. The cancel has already killed the in-progress visit, so the sim probably keeps restarting its route and may never arrive. I'll wrap both the cancel and the enqueue in a check that the queue doesn't already hold a VisitCommunityLot targeting that lot, using HasInteractionOfTypeAndTarget. The comment about clearing the queue so the critical visit doesn't wait behind other work still holds the first time.

UpdateFulfillingLot(lot.LotId) should still run every pass, whether or not a new visit was queued, so the fulfilling-lot bookkeeping stays current. Tests should cover three cases. A sim with a null LotCurrent in the window gets the visit queued and doesn't fail. A second update with the visit already queued leaves the queue untouched. A sim already on the base camp lot gets nothing queued.